When a voice message bubble in the chat is playing its icon animation and the bubble is cleared or destroyed partway through, the animation apparently keeps driving the icon's fill afterwards, so a bubble that is gone still has work running against it. A destroyed bubble should stop animating at once and leave its icon exactly as it was. The view tests should pin this down so it cannot come back.

The voice cell, SanGongChatCellVoice, animates its icon (the `_iconImage` Image) once PlayAnimation is called, apparently by changing the icon's fillAmount over time. The worry is what happens when the chat clears the bubble mid-playback. If the animation runs on something that outlives the cell, such as a tween or timer not tied to its GameObject, it keeps changing the icon after the cell is gone. I haven't confirmed how the voice cell drives the animation. That needs a look, along with whether destroying the cell stops it.

I'm adding a test to ViewTests for this, and widening the class summary to mention the voice bubble's animation. The cell has no public way to inject its parts, so the test builds one by hand. It sets the private fields `_frameImage` on SanGongChatCellBase and `_timeText` and `_iconImage` on SanGongChatCellVoice through reflection, and parents the icon under the cell. Then it calls UpdateData with a local voice URL and a 3-second duration, calls PlayAnimation, and runs frames through EngineDriver.

There is a timing subtlety. Destroy is deferred, so after destroying the cell's GameObject I run one more short frame before recording fillAmount. The icon is a child of the cell, so it is probably destroyed along with it, but its fillAmount can still be read afterwards. After that I run 60 more frames of 0.05 each and assert the fill has not changed. What this pins down is that, once destruction has settled, nothing touches the icon again, whatever mechanism drives the animation.